The main-quest tracking sub-panel never hears quest or hero-info updates from the server. It has handlers for quest notifications and hero info notifications, but nothing hooks them up while the panel is alive. So the tracked quest display goes stale and shows outdated progress until the panel is rebuilt. The panel should receive these notifications for its whole lifetime. It should stop receiving them when it is torn down, so that a closed panel is never called back.

Right now `MainQuestTrackingSubPanel.initialize` calls the base initializer and wires up its tweener and child controls. Nothing connects `onQuestNotify` or `onHeroInfoNotify` to the game's message manager. Those handlers exist but are probably dead in practice: the panel never reacts to QUEST_NTF or HERO_INFO_NTF under the MOL major id. Sibling panels such as `MainHeadSubPanel` and `MainIconSubPanel` are getting the same treatment, and `MOLQuest` gets its own registration method. I want this panel to follow that same shape.

The plan is to register in `initialize`, right after `base.initialize()`. I'll add a `terminate` override that unregisters first and then calls `base.terminate()`. Each registration goes through `Util.gameMan.msgMan.addMessageCallback` with the matching thrift deserializer. Removal mirrors it with `removeMessageCallback`, passing the same handler, the same deserializer and the trailing `true` the other panels use. I'm not scattering callbacks across ad hoc spots, because tying them to initialize/terminate keeps registration and removal symmetric. That avoids duplicate delivery if the panel is shown again.

One edge case is teardown order. If the game manager or its message manager is already gone when the panel terminates (shutdown, scene unload), unregistering must not throw. So it returns early when either is null. Registration doesn't guard, since the manager should exist at initialize. A test should confirm that a QUEST_NTF arriving while the panel is open reaches `onQuestNotify`. It should also confirm that nothing reaches the panel after terminate, and that terminate is quiet when `Util.gameMan` is null.